On the Budget tab, the yearly statistics "by agent" do not work for activity lines. The Activites table holds the activity's name in its Activite column, and that name is what the Budget tab's activity list offers. Yet the statistics and the duplicate attachment check still work from the separate Agent list and an Agent column. Choosing an activity and a year should give the count and totals of that activity's lines for that year only.

Today the statistics handler sets AgentChoisi from Agent.SelectedItem. In the attachment cleanup, the code decides whether Choix is an agent rather than a month by testing Agent.Items.IndexOf(Choix). That test picks the lookup query (Language.Item(110)/(111)) and the duplicate count (Item(16) and 111, otherwise 9 and 109). The Language texts for items 10 and 12 to 16, 110 and 112 are also being changed to filter on Activite instead of Agent. So the selection side must follow: the "agent" is now whatever is chosen in ComboBox_Activités. I replace every reference to Agent with ComboBox_Activités, both where the choice is read and in the two IndexOf tests. That way, a choice found in the activity list is treated as the non-month case, as before. I keep the rest of the flow, since the query builders already work with a string choice, and I keep the month branch, which is tested first.

One edge case: a month name could also appear in the activity list. Then the later IndexOf test overrides the month query, and that was already true with Agent. ComboBox_Activités is probably filled only when it drops down, so a test has to trigger OnDropDown before it selects an item. The test should add a line for the same activity in another year, select that activity and 2024, and check that only the 2024 line is counted and that its cote total is correct.